When I select a different authority in the Found pane and refresh, the citations grid on screen doesn't update to show that authority's other citations. RefreshGrid should repopulate the grid the user is actually looking at, using the current authority's data.

Right now RefreshGrid builds a throwaway ActiveBaseControl and a throwaway DetailBaseControl, runs Initialize(Global, Common) on each, and refreshes those. Neither object is the control sitting in the pane, so the user sees nothing change. The detail refresh also passes Common.FoundAuthorityDataSource rather than the record for the current authority. I'll point both refreshes at the pane's existing ActiveBaseControl and DetailBaseControl, and hand RefreshGridDataSource Common.CurrentIdentifierRecord together with m_SelectedTabPage. The null check on CurrentIdentifierRecord stays as it is. Passing a record instead of a data source probably means changing the signature of RefreshGridDataSource, and its other callers still need checking.

For the test: select Federal Cases, click Roe (410 U.S. 113) in the tree, then set CurrentIdentifierRecord to Iqbal (556 U.S. 662) and call RefreshGrid. The displayed DetailBaseControl's FormGrid should then hold exactly Iqbal's Occurrences[1], not Roe's rows. That this expected row is Occurrences[1] suggests the grid leaves out one occurrence, probably the current one, but I still need to confirm that in the grid-population code.